Phase checks for jump enemies such as Infantry, Kamikaze and the shared jump-enemy base, and for birds, compare the phase as a raw integer (for example 0..2, below 15). These checks break silently whenever the phase enum is reordered or extended. The checks should read as named phases, and gameplay behaviour must not change.

In Infantry.ApplyDamage I work out whether the enemy is in its descent before the base call runs, because that call may change the phase. Today this is done by casting _phase to int and checking 0 through 2. The same kind of integer test appears across JumpEnemy in CanCollide, Slowdown, Poison, Freeze, IsOnShelf, PumpkinCollide and CanEat. It also appears in Kamikaze.WickEnabled and in BirdEnemy's comparisons against 0. A comment in CanCollide even warns that the thresholds depend on enum order. Each number stands for a named member: 0 and 2 map to LAND_START and LAND_END, 10 to CHANGE_START, 13 to ATTACK_START, and 15 to ESCAPE_START.

I am replacing each literal with an ordered comparison against the enum member, not a list of explicit phases. That keeps the current boundaries exactly and stays short. Ordered enum comparisons still depend on declaration order, so the comments keep saying so. Tests should check that descent, collision, eating, wick and shelf results match the old results for every phase value.